Shop codes are read from data rows as 16-bit values, so shops whose codes do not fit in that range cannot be loaded correctly into MaterialStoreHouseSpec and the other models. ShopCode should be handled as a 32-bit integer consistently across the model layer. The list-building helpers should also keep compiling and behaving sensibly under this.

Today the row mapper in MaterialStoreHouseSpec converts ShopCode with DataConvertHelper.StoneConvert and a default of (short)0, which forces the generic argument to short. That caps shop codes at 16 bits. The fix is to widen ShopCode to int, and this has to happen in every model at once: CustomerLabel, AllocateBillDetail, the JobBillSimplified variants, TPAPayGathering4SMSK4WEIXIN and others. The property types and probably the schema or data-access code also need a look. Here I only need to pass a plain 0 so that type inference picks int. An explicit StoneConvert<int> would be clearer, but the inferred form matches the style of this file.

In the ArrayList and IList builders I am replacing the direct Add of AE_GetModelInstance(row) with a pattern match on MaterialStoreHouseSpec. This keeps the typed list compiling if the mapper's return type widens, which is probably happening alongside this work. One side effect is that a null or unexpected result is now skipped instead of added, so the ArrayList no longer receives nulls. A test should cover that, along with a ShopCode above the 16-bit range round-tripping correctly and a DBNull ShopCode defaulting to 0.